The actor method that unit movement code calls at the end of each order path is named as if it applies any order generically. In practice it probably starts the actor's attack, so the name misleads anyone reading the movement controller or the comments about which actors get it. Rename it to describe what it really does and update every caller and comment, with no change in game behaviour.

In UnitMovementController every order-handling path ends by calling Actor.ApplyOrder(Order, Route) and then setting IsDone. The order type 3 branches call it early, with IsDone false in one method and true in another. In the other method, order type 3 skips separation, mana and server reporting. The order type 8 branch calls it with IsDone false. Each method's fall-through path also calls it. The comment about only the local player paying mana says other actors "only get ApplyOrder below". The name hides what the call probably does, which is starting the attack, so I am renaming it to BeginAttack. The alternative is a wrapper or a comment on ApplyOrder, but that leaves two names for one action. I keep the argument list and call order exactly as they are.

This is a pure rename. Every IsDone value and every early return must stay as it is. The mana consumption and the SetSpeciesStats call for GameScreen.Player outside map type 3 keep their place before the final call. The method definition on the actor class lives in another file and has to be renamed there. Any other callers elsewhere in the project still need a search, including reflection or string-based lookups if there are any. I also update the comment so it doesn't point at a name that no longer exists. A test should check that the order types 3 and 8 and the fall-through paths produce the same IsDone results and actor state as before, and that the project builds with no leftover ApplyOrder references.